When a new quiz is sent from the add-in, the call succeeds and the quiz is stored, but the paper quiz list in the UI does not show it until the directory is reloaded. A user who has just created or sent a quiz sees no change and may think it failed, or send it again. The list bound to paperList should show the new entry right away, in the same position where it ends up in the underlying list.

Today PaperManager keeps PathList and PaperQuizList as plain List<PaperQuizInfo>. Load deserializes the directory response into a List and returns it, or returns an empty list on failure. After a successful post, the insertion code chooses PathList if it contains info and PaperQuizList otherwise. It finds the first non-folder with FindIndex and inserts the returned quiz there, so folders stay ahead of quizzes. The data is right, but a List raises no change notifications, so whatever is bound to paperList, probably through ItemsSource, never learns about the insert.

I want both properties to be ObservableCollection<PaperQuizInfo> so that an Insert raises CollectionChanged and the bound view updates itself. Load will wrap its result in a new ObservableCollection, and on failure it wraps an empty List. The alternative is to reset the binding or re-fetch the directory after every send. That means a server round-trip and loses the selection, so I'd rather the collection report its own changes. The catch is that ObservableCollection has no FindIndex. I'll use IndexOf on FirstOrDefault(p => !p.IsFolder), which needs System.Linq. If there is no non-folder, FirstOrDefault gives null and IndexOf(null) gives -1, so the at < 0 fallback still appends at the end. The setters stay private, and Load still returns a fresh collection each time.

GetPaperQuizDirectory probably assigns these properties from Load. Reassigning replaces the instance, so the binding must be refreshed at that point, and I should check that whoever binds paperList does this. Any other caller that relies on List-only methods also needs a look. A test should cover three cases: insertion ahead of the first quiz after the folders, appending to a list of only folders or an empty list, and a CollectionChanged event firing on insert.